GetNetworkTime, which asks an NTP server for the current time, uses single-letter local names: `s` for the socket and `b` for the 48-byte request/reply buffer. Anyone reading it has to follow the comments to work out what each one holds. The method is short, and it should read plainly so that maintainers can check the NTP header byte and the timestamp parsing at a glance. Its behaviour must not change: same request, same timeout, same returned DateTime.

The method opens a UDP socket to the given endpoint and sets a 10000 ms receive timeout. It fills a 48-byte array with 0x1B followed by zeros, sends it, and receives the reply into the same array. It then builds the seconds part from bytes 40–43 and the fraction from bytes 44–47 of that array. It converts them to milliseconds, closes the socket and adds the result to 1 January 1900. The logic is fine. The problem is only the names. `s` and `b` say nothing, and `b` is used both as the outgoing request and the incoming packet, so the indexing with `serverReplyTime + i` is harder to check than it needs to be.

I'll rename `s` to `socket` and `b` to `ntpData`, and touch every use: the ReceiveTimeout, Connect, Send, Receive and Close calls, the header byte and zero-fill assignments, and both accumulation loops. I'm leaving everything else alone. That includes `intpart`, `fractpart`, the redundant zero-fill loop, the explicit Close inside the using, and the millisecond arithmetic. Changing any of those would mix a behaviour or style change into what should be a pure rename. Naming the local `socket` is fine in C#, because it only shadows nothing relevant here and the `Socket` type name stays unambiguous by case.

Since this is a rename only, the check is that the method still compiles and returns the same DateTime. A useful test would feed a known reply buffer, for example seconds 0 and fraction 0x80000000, and confirm the 500 ms conversion. That needs the parsing split from the socket, though, which is outside this change.